The print-configuration check should treat a step that names the configuration file without its extension (for example "ExamA4" instead of the full file name) as the same configuration. Today a question written that way may fail to match the saved print configuration and lose marks.

The print configuration test's Run helper always builds the question from the fixed Steps array. It passes a rotation and the withConfigFile flag through to MakePrintConfiguration, then grades the response. Because of that, I can't write a case where the step text differs, such as a checkcfgfile step whose Filename has no extension. I probably need to adjust the matching logic that compares the step's Filename with the configuration file under PrintSettings so that an extension-less name resolves to the same file. That code needs a look to see exactly how it builds the path.

For the test, I'll add an optional steps parameter to Run that defaults to null and falls back to Steps. That way the existing calls stay unchanged. The new assertion uses a single one-mark step, "checkcfgfile,Filename:ExamA4,Sheetname:Sheet1" with PrintSheet and None, run at rotation "0". It expects 1 mark, which pins down that the bare name is accepted.